In the main game, the method that freezes a level is named PlayLevel and the method that resumes it is named PauseLevel, which is the opposite of what they do. Every popup, the tutorial and the HUD call them in what looks like the wrong order, and comments have to explain the inversion. This misleads anyone reading or extending the code and invites real pause/resume bugs. The freeze and resume operations should be named for what they do, and every caller should read correctly, with runtime behaviour unchanged.

Right now the main-game scene's PlayLevel sets the game state to Pause, sets every Animator's speed to 0 and sets patrol movement to 0. PauseLevel sets the state to Playing and sets the Animators back to speed 1. Every call site relies on this inversion. The result popup, the pause button, the item description popup and the stage tutorial all call PlayLevel when they open and PauseLevel when they close. The HUD's OnDisable calls PauseLevel, which actually resumes. OpenLevel ends in PlayLevel, so a new level starts frozen. The code works, but only because every caller mirrors the wrong names, and the comments exist just to warn about it.

I'll rename the freezing method to PauseLevel and the resuming one to ResumeLevel. Simply swapping the two names would be shorter. I reject it because "PlayLevel" next to "PauseLevel" still reads ambiguously, and a swap would silently reverse any call site I miss. Giving the resume side a new name means a missed PlayLevel caller breaks the build, though a missed PauseLevel caller would still compile and now freeze instead of resume. Each call site then maps mechanically. Every old PlayLevel call becomes PauseLevel, and every old PauseLevel call becomes ResumeLevel. That covers the popup open and close handlers here, the tutorial creation and DestroyStageTutorial, the HUD's OnDisable, and the end of OpenLevel. The "reverse of what the names suggest" comments get rewritten or dropped.

Behaviour must not change. A test should check that opening each popup leaves GameState at Pause with Animators at speed 0. Closing it should leave Playing with speed 1. A freshly opened level should still start paused. Other callers of the old names, such as scene transitions or inspector-wired events, still need a search.